Once the loading screen has been hidden, showing it again leaves the loading circle frozen, because it only stops spinning and never starts again. The circle should spin every time the loading screen is shown, so players can see that loading is still going on.

Right now the hide path calls StopCoroutine on _animation, but the field keeps pointing at the dead coroutine. Show resets the alphas, interactable and blocksRaycasts, and cancels any pending fade, but it never starts AnimateCircle again. After the first hide the circle stays still for the rest of the session. The comment there only says that the circle stops spinning. To fix it, I clear _animation when I stop it, which makes a null field mean "not spinning". Then Show starts AnimateCircle only when _animation is null. That guard matters because Show can run while the circle is already spinning, for example twice in a row or after wherever the first start happens. Starting unconditionally would stack coroutines and make the circle spin faster.

I need to check where _animation is first assigned. If some place starts AnimateCircle without storing the handle, the guard would let a second copy start. StartCoroutine also needs the object to be active when Show runs, so I want to confirm that it is. A test should cover show, hide, show and expect exactly one running circle animation. It should also cover two shows in a row and expect no duplicate.